The second-line material record selection form, frm_KCXChoose, carries leftovers that make it harder to maintain. Its Load handler is named after a different form ("KCZ"), which is misleading to anyone reading or searching the code. It also calls ToString() needlessly on values that are already strings. We want this form, and the similar grid-formatting code in related screens, tidied up so the names match the form and the redundant conversions are gone, with no change in behaviour.

frm_KCXChoose currently wires its Load event to a method called frm_KCZChoose_Load. The method does the right work for this form: it calls getBaseInfos, then DoQuery, then sets defaults. Only the name is wrong, probably carried over from a sibling "KCZ" form. I want to rename it to frm_KCXChoose_Load. The designer's InitializeComponent subscribes by method name, so the subscription and the method definition have to change together or the build breaks. The handler is private, so nothing outside this class should refer to it, though a quick search for other uses is cheap. I'm renaming it instead of leaving a comment because the mismatch is exactly what misleads someone searching for the KCZ form.

Two other cleanups are trivial. The constructor assigns PLID from strCX.ToString() although strCX is already a string. The grid row-initialisation check compares e.Row.Cells["SAMPLINGTYPE"].Text.ToString() to the empty string, and Text is already a string, so I can drop the call. The same redundant ToString on SAMPLINGTYPE appears in a sibling form's grid handler, and I'll fix it there too for consistency. One subtle point: if strCX were null, the old ToString would throw and the new code would store null. That is a small behaviour difference but harmless at worst. For verification, the form should still load, query, and mark rows with an empty sampling type in yellow.